The staff sign-in in these app tests does not go through the app the way a real user's does. Tests build an MSAL result by hand, call the credential manager's Azure login directly, and then push the login page onto the tabs by calling a private method through reflection. Because of this, the tests never show what happens when the phone already has a Microsoft account and the user taps "Not a Driver/Helper?", or what a returning non-driver sees on the next start. Staff tests should sign in through the screen, and "next sign-in" checks should use a real app restart.

Right now StaffSignedInAsync accepts the agreement and gets an AuthenticationResultWrapper from AppSession.StaffSignIn. That wrapper is a hand-built MSAL AuthenticationResult carrying a fake IAccount. The method hands the wrapper to App.CredentialManager.AzureLogin on the host and asserts that it succeeded. It then casts the current NavigationPage page to SDPLoginPage and reflects into its non-public RedirectToRouteSearch to reach the tabs. It returns the session together with the login page so J30 can call OpenTabs again to stand in for "the next sign-in". So the test skips the button and the account lookup, calls the redirect by hand, and its "next sign-in" is just the same page redirecting again, not a restart.

The AppSession helper now has a StaffSignIn that runs "account dana.reed@example.com Dana Reed" and then taps "Not a Driver/Helper?". That puts a Microsoft account on the simulated phone and goes through the real button. In this file StaffSignedInAsync can shrink to: start, accept, assert the screen contains "== SDPTabbedView", and return the AppSession alone. The SDPLoginPage return value, OpenTabs, and the reflection are then no longer needed. The imports for System.Reflection, evlabex._API.Authentication, evlabex._Scenes.Login and Microsoft.Identity.Client go too. Returning only the session also lets J30 and J34 write "await using var app = await StaffSignedInAsync()" without the extra discard variable. I could keep the reflective redirect and only swap how the account gets in, but that keeps a dependency on a private method name and still tests a path no user takes.

For J30, the check "the next sign-in shows the chosen center" becomes app.StartApp() followed by opening Settings. StartApp keeps the data folder, so the chosen Default Center has to survive in preferences, and the returning non-driver has to be signed in again with the phone's account without seeing the form. That is a stronger check than calling the redirect a second time. It probably depends on the Microsoft account still being registered after the restart, which the J3 flow elsewhere also relies on. I should confirm that the account command survives StartApp.

The tests should pin down three things. The staff sign-in lands on "== SDPTabbedView". After a restart, Settings shows "picker \"Default Center\": Lakeview" and "picker \"Center\": Lakeview" with the "(804) 555-0188" number. J34's route subscription flow still works from a session set up this way.